The main scene setup for SNS sharing wires share buttons on the screenshot share dialog, the drop item dialog and the staff failure dialog. The failed challenge dialog and the collection card detail dialog also have Facebook, Twitter and LINE share buttons, but nothing wires them to SNSButton.OnClick. In the test scene those buttons do nothing. Both dialogs should share their screenshot with cards attached, the same way the staff failure dialog does, so that sharing can be exercised from them.

Today the scene setup loads the StaffFailed prefab from Resources and calls ShareButton three times on its transform: once for FacebookButton, once for TwitterButton and once for LineButton, each with typeof(Views.SnsCollection). ShareButton finds the child named after the button class and hooks its Button to SNSButton.OnClick. The ChallengeFailed and CollectionDetailDialog prefabs never go through this, so their share buttons stay unwired.

They need exactly the same treatment, with the same three networks and only SnsCollection, not SnsFever. That means I shouldn't copy the three calls twice more. I'll loop over the three prefabs, loaded as Views.StaffFailed, Views.ChallengeFailed and Views.CollectionDetailDialog and held as plain Components since only transform is needed, and call the three ShareButton lines for each. The prefab paths follow the existing "Prefabs/<Name>" pattern, but I still need to check that ChallengeFailed and CollectionDetailDialog sit there and have children named FacebookButton, TwitterButton and LineButton. Otherwise the lookup will probably fail. Prefabs live until the engine resets and this setup runs once, so nothing gets wired twice. The header comment should name the new dialogs.

A test should open a failed challenge and a card detail dialog, tap each share button, and check that the share goes through SNSButton.OnClick carrying SnsCollection. The staff failure dialog should keep sharing as before.